The glass picture drawn for each door, transom or side panel is built on a 16-bit bitmap. Colours come out coarse, and anything drawn on it or copied from it into other pictures loses colour detail. The glass picture should keep full colour like the other drawings.

SetGlassObject makes mp.bmp as a 400 by 625 bitmap in Format16bppRgb555, fills it white, and then draws the piece on it. That format holds only five bits per colour channel. Any antialiased edge, light fill or colour brush gets rounded to a coarse step, which probably shows as banding. The lighter, smoothed strokes may also go blotchy. Each cutout picture in mDrawCommon is now scaled to 166 by 131 inside a 166 by 232 window, and if the strip is placed onto pictures like this one, the quality gap would be easy to see. I am switching to Format32bppRgb and keeping the 400 by 625 size and the white fill as they are.

I am not using a format with alpha, because the fill is white and nothing here needs transparency. A plain 32-bit RGB format also works well with Graphics.FromImage. A piece that is not a door, transom or side panel still gets a blank white bitmap. Memory per bitmap doubles, which is fine at this size. It is worth checking whether other code, such as saving, printing or comparing, expects the 16-bit pixel format. A test should assert the PixelFormat of mp.bmp and check that a drawn colour reads back exactly.